On the item-editing screen of the roulette editor, the saved items stop matching the input boxes. Filling boxes out of order, retyping a box, deleting a box or leaving a new one empty can drop the wrong item or keep stale text. Going back a step also leaves the half-built roulette behind, and it gets saved. Items should always follow their boxes, and backing out should discard the unfinished roulette.

Right now, when the keyboard finishes on a box, the new text goes into the box, into ContrlScript.component[tag] and probably into m.namesList. The old text is never taken out first, so retyping a box leaves both the old and the new value. Deleting a box calls namesList.RemoveAt(i) on the last roulette. That assumes the list is ordered by box, but it is ordered by when each box was filled, and an empty box has no entry at all. The wrong item goes, or the call runs past the end. Deleting also leaves ContrlScript.component unshifted, so the texts of later boxes slide onto the wrong slots. LastStep loads level 1 and leaves the new roulette at the end of ScrollView.RoullettesList, where it is later persisted.

I'll key everything on the box's own state. A box whose hint texture (child 2) is disabled already holds text, so on retype or delete I remove that box's current text from namesList by value and not by position. Destroy is deferred, so the child can still be read right after the call. On delete I also shift ContrlScript.component down by one from i. LastStep removes the last roulette before leaving. Empty slots can then be null, so the wheel drawing code in ContrlScript should treat null as an empty string. A test should fill boxes out of order, retype one, delete one, add an empty box, and check that namesList is d, a, c. It should also check that the discarded roulette never reaches Roulette.xml.